The save-file loading code in the bat scripts uses confusing, numbered local names. A BinaryFormatter is called `data1` or `data9`, and streams are called `file1` through `file6`. The names give no hint of what each variable holds, and they make the repeated load blocks hard to read and compare. The blocks should use clear, consistent names so every load block reads the same way, with no change in behaviour.

In `Start`, each save file is loaded in its own `if (File.Exists(...))` block. The block opens the file, deserializes a `playerdata` and closes the stream. Then it copies one field out, such as `coinscount` into `stonemonstermoving.count` or `arrowstrength`. The locals are numbered with no pattern, so a formatter gets a `data` name and a stream is `file1`. I think those numbers were only there to keep every name unique across the whole method. That isn't needed, because each block is its own C# scope. The same local names can be declared again in sibling blocks without a clash. So I'll use `bf`, `file` and `data` everywhere.

This is a rename only. The paths, the fields read, and the fallback `arrowstrength = 1f` in the else branch all stay exactly as they are. I could pull the repeated blocks into a shared load helper, and the duplication suggests it, but that changes structure. I'll keep this step to naming. The battrigger script has the same pattern, so I'll rename its blocks the same way for consistency. No new test is needed, but loading a game with the existing save files should still restore coins, arrow strength, firing rate, multiplicity and crossbow state.